The start-up tests for the main window do not behave like real program starts. Run together in one test process, they can see settings left in memory by an earlier run. They can count display windows that do not belong to the main window under test, and they can find settings files a previous test left behind. The check that a second start restores the saved screens may therefore pass or fail for the wrong reason. Each test run should start the main window as a fresh process would: no cached settings, no stale files, and counting only its own windows.

Today RunMain builds a new GallaRex.FormMain on its own thread, but nothing resets the static GallaRex.SysConfig.sysData. Every run after the first probably reuses the settings object already in memory and never reads what was saved on close. That undermines ClosingSavesSettingsAndNextStartRestoresScreens, which is meant to prove that closing writes the settings and the next Load reads them back. I will set SysConfig.sysData to null at the start of the thread, before FormMain is built, so the settings are read at Load as they would be in a new process. Clearing the cache inside the test helper, rather than changing how the application caches settings, keeps production behaviour unchanged.

Display windows are counted from Application.OpenForms, filtered by the type name "DisplayForm" and Visible. That list covers the whole process, so a DisplayForm left over from another test or thread can make Assert.Single or the count of 2 wrong. FormMain already keeps its screens in the private _screenFormList, so I will pass main to DisplayWindows and read that list with the existing Field helper, keeping the same name and Visible filter. The count then covers only the screens this main window owns. One thing to watch: _screenFormList must be a List<Form> for the cast to work, and I still need to confirm its declared type.

Both tests currently delete only the SysInfo file before they start. Other files in the same folder can probably also affect start-up, so a test that assumes defaults may not get them. I will delete the whole directory that holds SysInfo, recursively, when it exists. The tests should still establish that a clean start gives one tab and exactly one visible display window, and that after a second screen is added and kept by closing, the next start shows two tabs, two display windows, and "Second" as the title of the second tab.